The SA44B sweeps give wrong results at some settings. At 20 or 25 dB attenuation, the level correction looks up calibration flatness data that the device does not hold, because the flash has rows for 0 to 15 dB only. A fast sweep with an FFT size above 256 fails, even though larger sizes up to 2048 are allowed. Both settings should find a known carrier at the right frequency and within about 2 dB of its true level. Changing attenuation through the fast configure call should also change IQ amplitude by the expected amount. Tests should cover these cases.

In CalcIFClip, the attenuation index comes from `Math.Floor(0.1 + lastAtten / 5.0)`, so it runs from 0 to 5. It is used directly as the row into LowBandFlatness (150 points per row) and HighBandFlatness (426 points per row). The calibration holds only four rows, for 0, 5, 10 and 15 dB. At 20 or 25 dB the lookup therefore goes past the last real row. It probably reads whatever follows in the array, or runs off the end. Either way the corrected level is wrong, and the existing slow-sweep test cannot catch it because it only configures 0 dB.

For the fix I keep iatten as it is and add a separate row index clamped at 3, used only for the flatness reads. iatten may feed other parts of the calculation, and those parts still need the true attenuation. An alternative is to extrapolate a row for 20 and 25 dB from the trend across the lower rows. I have no calibration basis for that, so it would be guesswork. Reusing the 15 dB row assumes flatness barely changes above 15 dB, and the ±2 dB level window in the test is the check on that assumption.

The fast sweep has a separate problem. TallySmallFFTPower allocates its window and FFT buffers at a fixed 256 entries, and its comment says pwrpersamp must not exceed 128. A fast sweep asking for FFT size 2048, the largest allowed, gives 1024 points per step. That would overrun the buffers. Sizing the buffers as pwrpersamp times two fixes the overrun. However, a step still has only 256 settled samples, so a larger FFT has to be zero padded. The samples must then be scaled so that a tone keeps its power. Without the scaling, the peak would read low by roughly the padding ratio.

In the tests, the peak-and-level pattern is repeated in every sweep test, so I am moving it into one helper, AssertPeak. It takes an expected index, an index tolerance and an expected level, and allows ±2 dB on the level. The existing windows already had that width: -32 to -28 around -30, and -42 to -38 around -40. The IQ test's magnitude loop becomes a MeanMagnitude helper so a second test can reuse it.

The slow-sweep test now loops over 0 and 25 dB attenuation and expects the same -30 level and the same bin. The fast-sweep test gains a 2048 case. There the bin width is 195.3125 Hz, so 0.3 MHz falls near index 1536. I allow 4 points of tolerance, because zero padding spreads the tone across neighbouring bins of a much finer grid.

A new test calls SHAPI_ConfigureFast at 5 dB and then at 25 dB before capturing IQ. This checks that the last attenuation wins and actually reaches the hardware path. A -20 dBm carrier gives 10961 counts at 0 dB. After 25 dB of attenuation that becomes about 616 counts, since 10961 divided by 10^(25/20) is about 616. I use a 10% window, matching the existing IQ test. A 4096-sample capture is plenty for a mean magnitude.